Several public names across the add-ins are misspelled: the language singleton is reached through `Instace`, the SMS error table is called `SendVarSMSErros`, the archive table is called `ArciveErrorCodes`, and the login helper is called `GetSaveLoggin`. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this Excel `ErrorCodes` class, `isAr` reads `LangueFlag.Instace.IsArabic`. The static constructor subscribes to `LangueFlag.Instace.OnUpdate` and clears the cached `_SendVarSMSErros` whenever the language changes. The public `SendVarSMSErros` getter rebuilds the table lazily. The problem is only spelling: `Instace` and `Erros`. I'm renaming the backing field and the property to `SendVarSMSErrors`, and I'm pointing the class at `LangueFlag.Instance`. The cache-reset logic stays exactly as it is. `LangueFlag` itself keeps its name; that is a wider rename and I'm leaving it out of scope.

A rename that leaves old aliases behind only keeps the typos alive, and these members appear to be used inside the solution only. So I'm renaming every caller in the same pass rather than adding obsolete forwarders. That covers the singleton property on `LangueFlag`, every `Instace` use in the Word and Excel ribbons and in the panes, `ArciveErrorCodes` together with its field and its `ShowArchive` caller, and `Login.GetSaveLoggin`. Every reader of `SendVarSMSErros` still needs a look. A clean build is the main check. A test should confirm that switching the language still clears and rebuilds the cached tables.